The table under the main menu is getting test coverage: instant karma on the jungle table fires the umbrella ambush, and HUD dialogs asked for during the ambush now wait and open afterwards. Queued dialogs used to fail outright. Each test builds a fresh game, but the ambush, the dialog queue and the umbrella sequence all live in static state. One test can leave an ambush running, dialogs queued or umbrellas mid-sequence, and the next test starts from that. Every new game in the tests should begin from an untouched table with no queued dialogs and the menu closed, so table tests pass regardless of order.

The test game's constructor already puts a long list of statics back before starting the host. It covers UI redirects, the current dialog, quest flags and the coin lab. It clears the pool's initialized flag and the coin lab's coinTickStamp by reflection, with a full GetField/SetValue call each time. It does not touch cTable.pigmyAmbush, the new cTable.quedDialogs list, gSimulation.isMenuOpened, or anything in PigmeUmbrella. Once cHudDialogs.ShowDialog starts queueing while pigmyAmbush is true, a test that triggers the ambush and ends early would leave later tests whose dialogs silently never open. That would be a confusing, order-dependent failure.

PigmeUmbrella keeps its firing sequence in statics. Some are public (umbrellaRemaining, coinsLeft, leftBallColorId, rightBallColorId) and I set those directly. Others are private: fireStamp, fireDelay, shootLeft and isRightUmbrellahActivated. The odd spelling is just the field's name, so it has to be matched exactly. Writing the reflection chain four more times would bury the intent, so I'm adding a small SetStatic helper that looks up a static non-public field and sets it. The two existing reflection resets move onto it as well. I reset fireDelay to 0.65f and shootLeft to true, which are probably the field initializers. I should check them against PigmeUmbrella so "has not fired" really means the fresh state. A short comment explains why these statics are reset at all.

The quedDialogs list is readonly, so I clear it rather than replace it. I'm moving the weekend-sale reset up next to the other table and sale state, and the achievements clear down with the other SDK fakes. Neither move changes behaviour, since all of this runs before prepare and Host.Start. If a reflected field is ever renamed, GetField returns null and the constructor throws. That is the failure I want: loud and in every test.

The new table tests are what this has to hold up for. They fire umbrellas, check which bodies have gravity on, and open dialogs. Each one should pass alone or after any other. A good check is to run an instant-karma test that leaves the ambush unfinished, then a test that opens a HUD dialog and expects it to show at once.